The queue property overrides for z/OS index type, storage class and coupling-facility structure match on bare hex codes such as 0x39, 0x7e6 and 0x7f7. Nobody can tell which attribute each code means without a reference. Express these lookups by attribute name, as the other queue classes are doing, so the code is readable and consistent.

This class overrides GetIntProperties and GetStrProperties. It answers code 0x39 with IndexType, 0x7e6 with StorageClass and 0x7f7 with CouplingFacilityStructure. Every other id goes to the base class. The doc comment even says "only code 0x39 is intercepted", which tells a reader nothing. The sibling classes are moving to the named MQC constants, so this file should use them too.

I'll use MQC.MQIA_INDEX_TYPE, MQC.MQCA_STORAGE_CLASS and MQC.MQCA_CF_STRUC_NAME. A related class makes the same switch from decimal 57, 2022 and 2039. Those are the same values as these hex codes, so behaviour should not change. I'll confirm that the MQC constants hold those exact values and are compile-time constants, because case labels need them. I'll also reword the comment so it names the index type rather than the number. A test should check that each of the three ids still returns its one-element array and that an unrelated id still falls through to the base class.